The machine-level tests leave traces on the real machine registry when run under Mono. Only the user's folders and the current user's hive point at a temporary folder. Anything written to the local machine hive goes to the shared machine store and survives between tests and runs. Each test should start with both hives empty and clean up after itself, without individual test classes wiping values by hand.

Today `MachineFixture` sets HOME and the XDG variables to a fresh temp root. Under Mono, HOME moves `Registry.CurrentUser` into that root, but `Registry.LocalMachine` still points at the machine-wide store. `MachineTest.Dispose` deletes only the current user's Software key. So one test class has its own `Dispose` override that removes the install-date value under LocalMachine\Software\AntiBrowserSpy. One of its tests also calls `Dispose()` at the start to make sure the value is gone. That works, but it is ad hoc: every class that touches LocalMachine has to remember to clean up, and a failed run can leave stale values behind.

I'll set MONO_REGISTRY_PATH in the fixture's constructor to a "machine" folder under the temp root. Both hives then live inside the folder the fixture already deletes. I'll also make the base `Dispose` call `DeleteSubKeyTree("Software", false)` on LocalMachine as well as CurrentUser. Passing false keeps this quiet when a test never created the key. The variable has to be set before anything first touches LocalMachine. The fixture runs before the tests in the collection, so that should hold, but I still need to check that Mono reads it lazily. Once the base class cleans up, the per-class override and the explicit `Dispose()` call can go. The unlock test without an install date should then pass on a clean hive by itself, and a value written to LocalMachine in one test should be gone in the next.